The left, right and backward neighbour positions of a map object are wrong. Directions have eight values and the step table is indexed modulo 8 elsewhere, but these three properties still treat direction as four-way. Facing a diagonal, or anything past the first quarter of the table, gives the wrong tile for "left", "right" or "behind", so any logic that looks beside or behind a unit acts on the wrong square. They should return the tile a quarter turn to each side and the tile directly behind, for all eight facings. The note on random direction should also describe the bound correctly.

Right now ForwardPos indexes AROUND_STEP with (int)Dir. LeftPos, RightPos and BackwardPos use (Dir + 3) % 4, (Dir + 1) % 4 and (Dir + 2) % 4. The static helper further down already indexes the same table with % 8, and RandomDirection draws across the Direction enum. So the table is probably eight entries of neighbouring steps in rotational order. That makes the four-way arithmetic wrong in two ways. A step of one is an eighth turn, not a quarter turn. And % 4 folds every facing into the first four entries. Facing index 5, for example, "right" gives entry 2 instead of entry 7.

The fix is to work in eighths: a quarter turn is 2 and a half turn is 4. LeftPos becomes (Dir + 8 - 2) % 8 so the sum never goes negative before the modulo. RightPos becomes (Dir + 2) % 8 and BackwardPos becomes (Dir + 4) % 8. I could route these through the arrow-based helper instead, but its arrow values aren't something I want to rely on here. Plain index arithmetic next to ForwardPos is clearer. I still need to check which way the table turns, so that "left" really is the counter-clockwise side.

The summary on RandomDirection says Random.Next has an exclusive upper bound and leaves out the last value. Comments elsewhere now say this game's Random.Next includes its bound, so I'm rewriting it to say all eight can come. The call itself stays as it is. Mimic's GetSprite call and both PlaySound overloads now pass an explicit false, matching other LoadAndPlay callers; probably those signatures no longer supply a default. A test should check, for every direction value 0 to 7, that LeftPos, RightPos and BackwardPos equal the position plus AROUND_STEP at (d+6)%8, (d+2)%8 and (d+4)%8. It should also check that BackwardPos of BackwardPos's facing leads back to ForwardPos.